The sound-effect entry point on GunFx is named `Handle`. The name says nothing about what it does, which is play a clip, or a random one from an array, at an optional position and volume. Every caller reads vaguely, for example `Fx.Handle(Fx.Clips?.grab, ...)`. That makes the weapon, rack and ammo-crate code harder to scan, and the method is easy to mistake for an event or input handler. The method should carry a name that plainly means "play this sound", with callers updated to match. Behaviour must stay exactly as it is now.

Today, Arsenal routes every weapon sound through `Fx.Handle`. That covers the grab when drawing or picking up a gun, the rack grab when returning one, the equip grab when hands aren't on melee, the dry-fire click, the bolt cycle after a shot, the mag-in once only 40% of `reloadSeconds` is left, and the bolt-cycle or slide-rack when a reload finishes. It also covers the mag-out when a reload starts. GunFx has two overloads. One takes a single AudioClip and an optional position. It bails early when the clip is null or `MazeSound.Silent` is set, otherwise it plays through `near.PlayOneShot` with the volume. The other takes an AudioClip array, picks a random entry with `Random.Range`, and forwards to the single-clip overload. Neither overload's name says it plays audio. That is the whole problem: readability, not behaviour.

I'm renaming both overloads to `Play` rather than adding a `Play` wrapper and leaving `Handle` in place. Two names for one thing would just keep the confusion alive. The array overload forwards to the single-clip one by name, so that inner call has to become `Play` too. If I miss it, the array overload no longer compiles. Overload resolution stays the same: `Clips?.grab` and similar arguments have the same static types as before, so each call site binds to the same overload it binds to now. Whether a given clip field is a single clip or an array, the null-conditional still yields null when `Clips` is null. The null check inside the single-clip overload and the null or empty check in the array overload still absorb that.

Nothing about arguments changes. Positions stay `null` for the player's own sounds and `rack.Center` or `Center` for world sounds. The volumes stay 0.9, 0.7, 0.5, 0.8 and the rest exactly as they are. The `Fx != null` guards around each call stay put. I want this to be a pure rename with no behavioural drift.

Beyond Arsenal, GunRack calls `fx.Handle` for the grab when a gun appears near the player, and AmmoCrate calls it for ammoOpen and ammoGrab. Those callers have to move in the same change or the build breaks. I also need a project-wide search for any other `Handle(` calls on a GunFx reference, including editor scripts, and for any `SendMessage` or UnityEvent wiring that refers to the method by string. A string reference wouldn't fail at compile time. It would just go silent.

There's no logic to test. The check that matters is that everything compiles and that a quick play-through of draw, reload, dry fire, bolt cycling, the gun rack and the ammo crate still produces the same sounds. If there is an edit-mode test harness, it could assert that calling `Play` with a null clip or an empty array returns without throwing, the same as the old method did.